Switching the active session by ID in the matrix sensor code checks the wrong session. It allows or refuses the switch based on whether the session that is active now has complete connection data, not the session being asked for. As a result, a valid target can be refused and a target with incomplete data can be switched to. The switch should depend on the requested session's own connection data.

Today the method finds `sessionIdx` by a case-insensitive match on `SessionId` and, when that index differs from `CurrentActiveSessionIndex`, runs a guard before switching. The guard checks that `CurrentActiveSessionIndex` is in range and that the session at that index has non-null `USBMasterInfo`, `DeviceSetInfo`, `PortSettings`, `FT4222Settings` and `USBMasterNetworkInfo`. That is the outgoing session. When no session is active yet (index below zero), the guard fails, so nothing changes and the method returns false even though the requested session exists. Going the other way, a complete current session lets the switch through to a target whose fields may be null. The switch then probably uses those null fields when it opens the connection.

The fix is to run the same range and non-null checks against `sessionIdx` and to update the comment above them to match. The range check on `sessionIdx` still does work: when `Find` matches nothing, `IndexOf` returns -1, so `sessionIdx >= 0` keeps the unknown-ID case returning false, provided that path still reaches this point. I keep `prevActiveSessionIdx` as it is. Tests should cover four cases: switching from no active session to a complete session succeeds; switching to a session with any one of those five fields null returns false and leaves `CurrentActiveSessionIndex` unchanged; an unknown ID returns false; and a complete target is accepted even when the current session is incomplete.